Two spots in the ObriZa code that talk to the accounting web service use local names that confuse readers. The administrations loop calls its node list and loop variable `admeenrecs` and `admocs`, which say nothing clear. The chart-of-accounts export (I201) stores its output in `satbal`, which suggests a trial balance and not the account schema. I want these locals renamed so they say what they hold. Behaviour has to stay exactly as it is. This is readability cleanup only, so later changes to these parsers are less error-prone.

The administrations code loads the `listadmssoap` string into an XmlDocument and selects "/Dirs/Dir/Adms/Adm" into `admeenrecs`. For each node (`admocs`) it reads Code and Name. It takes the drive name from the Dir element two parents up, then builds a "drive/admcode" key. The name `admocs` is unclear and `admeenrecs` doesn't read as "the Adm nodes". I'll use `admnodes` and `admnode`, which match the XPath target and the XmlNode type. The existing comment about the Dir element two levels up stays valid as written.

In the schema fetch, `satbal` is the out parameter of `csw.Export(token, "I201", adm, ...)`. The comment right above it says "rekeningschema ophalen", so the variable holds the chart-of-accounts export, not a saldibalans. I'll call it `uitvoerRekeningschema` to keep the Dutch naming used around it. Every use has to follow: the declaration with its empty default, the out argument, the Substring from the IndexOf("<cash>") position, and the LoadXml call. After that the "/cash/errors" check reads the document as before. I'm deliberately not touching the logic itself, including how the code behaves when "<cash>" is missing. A pure rename shouldn't quietly change behaviour.

Both variables are locals, so nothing outside these methods should reference them. I'll still search the project for the old names to be sure no leftover use breaks the build. Since nothing changes at runtime, compiling cleanly is the main check. If there are tests around the administrations list or the I201 parse, they should give the same keys and the same schema parse as before.